A private helper in this barcode reader is named flipCode, but it does not flip anything. It grows the first and last boxes perpendicular to the scan direction so that ascenders and descenders fall inside the sampled band. The name misleads readers and should say what the method does, with no change in behaviour.

The helper takes firstBox, lastBox and an angle. Its summary says it grows the boxes by twice their size perpendicular to the scan and shifts their position only for the angle whose growth has to extend towards lower coordinates. The comment at the call site says the same thing: it widens the boxes so full ascenders and descenders land in the band. The name flipCode suggests mirroring or inverting the barcode, which is unrelated. Someone reading the call would guess wrong about its effect. I'll rename it ExpandBounds, which matches the summary. I'm keeping the signature and body as they are, so this is only a rename. Giving the method a new summary of its own would just repeat the one it already has.

The method is private, so the only caller to update should be the one in the decoding path, but I'll search the file to make sure there are no others. Elsewhere I'm also cleaning up misleading local names in the supplement reader. There, moduleSize, topLeftStartX and topLeftStopX really hold a slope, an intercept and a size. That work is the same kind of change and has no effect on behaviour. No new test is needed. Existing decode tests that pass before the rename should still pass after it, and that is what guards against any accidental change.